Clients receive a modem command status event that carries only the network id. The modem status itself is dropped, so a client cannot tell whether the modem is dialling, connected or failed. The event should carry that status with the network, and the modem test should confirm the client sees the connected status.

Today FireModemCommandStatus takes an eModemStatus and then throws it away. It fires EntityEventArgs with a null BaseEntityInfo and only the networkId. Anything listening for ModemCommandStatus learns that something happened on the network, not what. The fix is to send a BaseEntityInfo whose ID is the network id and whose wStatus is the status cast to byte. That reuses the existing event args shape instead of inventing a new args type, so clients that read only the id probably keep working. It still needs a check that no client casts or null-checks ent in a way the filled entity would break.

In the modem test, the client's Next currently takes the first ModemCommandStatus for the network. Several statuses probably go out during dialling, so the test should narrow the match to the one whose ent.wStatus equals eModemStatus.Connected. That pins down both that the status now reaches the client and that the connected state in particular does.